When a segment starts for a team event, a feed team that has no registration block still gets matched to entries. Any stored entry whose competitor has no accreditation for the event compares equal to the missing number, so it receives that team's OSIS id. The same thing can happen for participants and team members sent without an accreditation id. A feed item without an accreditation id should give its id to no entry. Only a real match on the number should assign an OSIS id and status.

Today the mapper reads the accreditation id from the feed item. For participants and team members it comes from AccreditationId, and for teams from the optional Extended block. It then loops over the stored entries or team members and compares each one's GetAccreditation(ParentEvent)?.AccreditationId to it with plain equality. When both sides are null, that comparison is true. So a team without the block is matched to every entry that has no accreditation for the event, and it overwrites their OsisId. For teams it also pushes that wrong team's members onto the entry through SetOsisIdAndStatusForTeamMembers. The comment even says this outright: with the block absent, the team matches only entries whose accreditation id is null. That behaviour is the bug, not something to keep.

The fix is to require a non-null feed accreditation id before comparing, in all three loops. These are the team-member loop, the participant loop and the team loop, because all three share the same null-equals-null trap. I'll update the comment to say the team then matches no entry. Entries with no accreditation keep whatever OsisId they had, which is probably null. A test should push one team that carries a registration number and one that does not, against stored entries, some with and some without accreditation. It should assert that only the accredited entry receives the first team's id and that the other entries stay empty.